Writing EEPROM from the filter tester doesn't work. The write-EEPROM command and its reply are sent and matched with the wrong code, so the device doesn't recognise the request and the reply isn't picked up. EEPROM writes should reach the device and be confirmed.

Right now CMD_WREEPROM and RET_WREEPROM are both COMMON_BASE + 24. That breaks the otherwise sequential run of codes: CMD_LEAVEBL is + 17, and the read pair CMD_RDEEPROM/RET_RDEEPROM is + 19. The free slot between them, + 18, is clearly where the write pair belongs. As it stands, the tester sends an opcode the firmware probably doesn't treat as an EEPROM write. Any reply dispatch keyed on RET_WREEPROM would also miss the real response. The fix is to move both to COMMON_BASE + 18, so the command and its reply share one value, just as the read pair does.

I should check that nothing else in the table already uses + 18, and whether anything uses + 24 and relied on the old value. Any switch in the receive path with a case for RET_WREEPROM would have collided with a + 24 entry; that still needs a look. A test should pin CMD_WREEPROM and RET_WREEPROM to COMMON_BASE + 18. It should also check that the constants in this range don't collide where that matters.